The data-query controller is in bad shape. Several dropdown-selection actions, including the industry and assigned-person pickers, return JSON that the front end cannot parse. The contract-amount export downloads as an .xlsx file, so Excel rejects or warns about it. The controller is also split across several files, each declaring the same class, and they pull in namespaces that are no longer needed. The pickers should load and the export should open cleanly.

The selection actions build their response by string concatenation. In the loop, each entry is appended with a trailing comma, and then `json` goes straight to `Content`. The result has a dangling comma and no closing of the array and object that were opened earlier, so the client parser fails. I want to strip the final comma with `TrimEnd(',')` and append `"]}"` at each return point. I'll use the same pattern in all three actions for consistency. When the loop adds nothing, TrimEnd leaves the prefix intact, so the result should still be a valid empty array, though I need to check the exact prefix. The export writes through `HSSFWorkbook`, which is the legacy binary format, so the filename has to end in .xls to match the "application/vnd.ms-excel" content type. I'm not switching to XSSF, because the rest of the sheet code uses HSSF types.

The other files declare `DataQueryController : BaseController` as well, so every declaration needs `partial` or the build fails. Once they merge, duplicate members across the parts would collide. I'm also dropping the stale usings like ClassLibraryMD, BLL.Login and BLL.Menu. The `DataToJson` JsonHelper field appears unused in this part, so I'll remove it; other parts still need a look for references. A test should check that each picker response parses as JSON, with and without rows, and that the export filename ends in .xls.